Charts with lab (analyte) results have no test coverage for two awkward cases: a document that has no results at all, and a result whose name is so long that its wrapped row is taller than the whole analyte area on the page. Printing such a chart should finish in reasonable time rather than hang or crash. The output should still contain the other documents' values and the oversized result. These cases need a regression test so they stay working.

The existing chart tests build a template with TemplateGen().BuildTemplate from a layout and print documents with DocPrint().GeneratePDF, then inspect the PDF. None of them puts a CtrlEMRAnalyte control in the layout, so how the analyte table behaves is untested. I worry about two cases. A document with no Labs field may trip up whatever iterates the results. A row taller than the control's box (Size.Height of 150) is worse: if the layout code keeps retrying to fit a row that can never fit, it loops forever instead of moving on or clipping. I'm only writing the test here. The rendering code lives elsewhere and still needs a look if the test fails.

The test splices an analyte control into Layout before the closing CtrlEMRUserControl tag. It leaves the first document from Chart("182 lbs", "179 lbs") without results. It replaces the second document's XML with a Labs field holding one HbA1c result whose name is padded with 2000 characters, so it must wrap far past the box. I run GeneratePDF inside Task.Run and assert that it completes within 60 seconds, so a hang fails the test instead of stalling the suite. I then read the file as ISO-8859-1 (code page 28591) so the bytes map one-to-one to characters. The assertions check for "(182", "(HbA1c" and "(7.1". That pins down that the first document still prints and that the oversized result's name and value both reach the page, probably as literal PDF text strings.